The key used to decrypt the stored SMTP password in Notificador is a fixed string written into the code. It should be read from application configuration, so it can be set per installation without rebuilding, and it must stay matched with the key that encrypts that password when it is saved.

Right now Notificador reads the PASSWORD row from the configuration table and, when DATO is neither null nor empty, passes it to xBasic.Decrypt with a literal key. The capture screen that saves that value calls xBasic.Encrypt with the same literal, and its comment says it uses the key Notificador decrypts with. The two sides only work because the literal is duplicated, and changing it means recompiling. I'll read the key from the ClaveCorreo appSetting through ConfigurationManager on both sides, so they share one source of truth. The certificate password in the capture screen gets its own setting, ClaveCertificado, because it pairs with a different decrypting consumer.

There are edge cases. If ClaveCorreo is missing, AppSettings returns null. What xBasic.Decrypt does with a null key still needs a look. It could throw, and then the exception is probably rethrown from the constructor like other failures. Passwords stored under the old literal decrypt correctly only if the configured value matches that literal, so existing deployments need the setting filled in. The empty-DATO skip stays as it is. A test should check that a password encrypted with the configured key round-trips through Notificador to the same plaintext.